The helper that wires the shell's RadWindow close events and launches the starter executable for a restart is hard to read. Event handlers are attached and detached with explicit `new EventHandler<...>(...)` wrappers, a static member is qualified with its own class name, and the starter path and arguments sit in locals called `str1` and `str2`. The rest of the Studio code is getting the same tidy-up. I want this file to read cleanly, with meaningful names and current C# idioms. Restart, close and preview-close behaviour must stay exactly as it is today.

Today the constructor subscribes `OnRadWindowPreviewClosed` and `OnRadWindowClosed` by wrapping each in an explicitly constructed generic `EventHandler`. `RestartApplication` and `CloseApplication` unsubscribe the preview handler the same way when `skipPreviewClosed` is set, and that is what lets the close proceed without a veto. `RunStarterApplication` combines `AppContext.BaseDirectory` with `Constants.VsStarterExecutable`. If that file is missing it logs an error. Otherwise it formats `VsStarterArguments` with the current process id and starts the process. The code works; the wrappers, the self-qualified `ApplicationCommandProvider.VsStarterArguments` and the `str1`/`str2` names are just noise.

I'll switch to method-group subscription for both `+=` and `-=`. The one thing to be sure of is that unsubscribing still matches the earlier subscription. Delegate removal compares target and method, not instance identity, and the old code already relied on that with freshly built wrappers. So a method group removes the same handler as before, and the "skip the veto" path keeps working. The self-qualification can go, because the code already refers to `ApplicationCommandProvider` as its own type through the logger's generic argument, so this is probably the declaring class. I'll also rename the locals to `starterExecutable` and `starterArguments`. No signatures, messages or control flow change, and I'm deliberately leaving everything else in these methods alone so the edit stays purely cosmetic.

The matching cleanups in the header view model, the main view model and the views follow the same spirit but are independent of this file.

A test should pin down three things. First, calling `RestartApplication(true)` or `CloseApplication(true)` means `OnRadWindowPreviewClosed` no longer runs on close. Second, with `false` it still does. Third, the restart command is still registered only once on `Closed`. The missing-starter case should still log "Could not find file" followed by the full path.